Comparing two float-backed values gives the wrong answer when the first is smaller by less than one: 2.25 against 2.75 comes out as equal. Sorting and ordering need a correct result whenever the two values differ, in either direction.

The float branch of CompareTo returns Mathf.CeilToInt(this.value - floatBackedValue.value). Any positive difference rounds up to at least 1, so "greater" is right. A negative difference between -1 and 0 rounds up to 0, so a slightly smaller value reports as equal. That is why 1.6 against 1.5 passes today while 2.25 against 2.75 does not.

Switching to Mathf.FloorToInt would only move the bug to the positive side. A sign of the difference would work, but float's own CompareTo is simpler. It also gives a defined order for NaN. The early return of 0 just before it and the mismatched-type throws stay as they are. The test should pin down a smaller-by-less-than-one case, 2.25 against 2.75 expecting a result below zero, next to the existing equal and greater checks.